The GridEX internals use meaningless type and field names, such as PRIREREL for the frame renderer and JNSI for the image info carried in an item's Tag. This makes the drawing code hard to read and maintain. They should get descriptive names, with no change in behavior.

In this file, GetFrameRenderer lazily creates a PRIREREL and caches it in a field named wa, returning the same instance on later calls. DrawRectangle then paints through it. Neither name says what the object does. Since it paints a shadow around a rectangle, I'm renaming the class to DropShadowPainter and the field to dropShadowPainter. Around it, JNSI becomes ItemImageInfo, because it carries the image reference, index and list for an item. This is a pure rename. The lazy creation and the reuse of one instance stay as they are.

Every reference has to move together: the class declarations and constructors, the field declaration in this file, and the `is`/cast checks on item.Tag in the other painters. Any place that still names the old types will fail to compile, so the compiler will catch what I miss. The redundant reassignment in DrawRectangle stays, to keep the change narrow. Existing rendering tests should pass unchanged. The useful check is that images set through the Tag still draw.